For remote node 5, sensor 0, choosing a new unit from the combo box updates the stored unit, but the parameters are not flagged as changed, so the edit can go unsaved. Also, right-click cancelling the sensor-info text box leaves a stale reference to it. Both should behave correctly.

On the right-click path, the mouse handler for sensor info disposes textBoxConNode05Sensor0Info but keeps the field pointing at the disposed control. Other code probably checks that field for null before it creates a new box or reads from it. If so, a stale reference could lead to access on a disposed object, or stop a new edit from starting. Setting the field to null right after Dispose puts it back in the same state as before any edit began. I still need to look at the other paths that end the edit and see whether they clear the field too.

The unit combo's finish path writes the new unit into PDAT_M1Parameter.Remote[5].Sensor0. Its comment even says ParamChanged is not set, so a unit change can be lost when saving. I'll set PDAT_M1Parameter.ParamChanged = true just before the label comes back and the combo is disposed, and update the comment to match. A test should check that a unit change sets ParamChanged, and that after a right-click cancel the sensor-info field is null and editing can start again.